When the view model is requested with creation suppressed, the underlying app model is never built either, so callers that only need the model (for example headless or command-line use) get nothing. The model should be built whenever it is missing, whatever the noCreate setting.

Right now one guard, `_viewModel == null && !noCreate`, decides both things. It resolves the openssl and htpasswd wrappers next to httpd.exe in ServerDir, builds the editor and firewall wrappers, constructs `_model` as an AppModel, and then tries to build the MainWindowViewModel. Because of that, a noCreate call leaves `_model` null, even though the model does not depend on the window at all. I plan to split the guard in two. The first block runs when `_model == null` and builds the wrappers and the AppModel. The second runs when `_viewModel == null && !noCreate` and wraps the existing model in a view model.

With the model under its own null check, it is built once and reused. A noCreate call followed by a normal call builds the model only once and then adds the view model.

Edge cases:
- If the view model constructor throws inside its try, `_model` stays set. A later call only retries the view model and does not rebuild the wrappers.
- The comment about building "at most once" still describes the model accurately. It probably needs a small tweak for the view model.

Tests should check two things:
- After a noCreate call, the model exists and the view model is still null.
- A following normal call reuses the same AppModel instance.